When the user picks a selection mode tab, a manipulation tool tab, or leaves a tool, the interaction state handler loses track of the state it came from: LastState ends up equal to the new state rather than the previous one. Anything relying on the previous state gets the wrong value. LastState should keep the state it came from.

In UpdateSelectionMode I already set the new state silently with UpdateState(newState), so the selection mediator sees it while applying the mode. Afterwards I call ChangeState(newState) just to notify listeners. That second call probably records the current state as LastState before setting the new one. By then the current state is already newState, so the transition looks like a move from the new state to itself. The manipulation-tool path and the path that leaves the tool back to selection do the same thing with ChangeState(state) after a silent update.

I don't want to move the silent update after the mediator calls, because mediator code reads CurrentState during those calls and must see the new state. The cleaner fix is to keep the silent update and replace each trailing ChangeState with OnStateChanged(). That only notifies listeners and leaves both state fields alone. I'll also correct the doc comment that mentions ChangeState. Tests should check, in all three paths, that State is the target (SelectionTabSelected, ManipulationTabSelected, or Selected) and that LastState is whatever it was just before the click. After leaving the move tool, that previous state is ManipulationTabSelected.